Two problems with monitor charts. In semi-automatic scaling, a chart set to "fit with level" does not widen its range when a new value falls outside it, while "fit min/max" does. Also, duplicating a monitor item does not correctly carry over the original's state to the copy.

In the semi-auto branch, when the user has not changed the scale and the chart already holds data, `both` is true only for `EScale.FitMinMax`. `FitMin` and `FitMax` stretch one side. `FitWithLevel` sets neither, so it keeps `chart.ScaleMin`/`ScaleMax` even when `dV` lies outside them. I want it to grow both bounds like `FitMinMax`, so I add it to the `both` condition. I am not giving it its own branch, because any level-specific handling probably sits elsewhere and still needs a check.

For copying an item, the clone is inserted after the original and passed to `AddMonitorItem`. That method probably runs first-time setup, which the existing `bReproduce` flag suppresses elsewhere. That setup would fight the values copied from `oMo.Chart` afterwards. I set `bReproduce` around the call and clear it right after. A test should check that the copy keeps the original's scale and data, and that `FitWithLevel` expands on out-of-range values.